The PDF header layout is wrong. The document title cell takes two columns when it should take one. When the logo image is missing or is not a valid PNG, the empty placeholder cell is too short. Both cells should line up with the rest of the header layout.

In PdfService there is a style switch that maps each CellStyle to a default (row, column) span. DocumentTitle currently maps to (1, 2), so a title cell spans two columns. Every other header style in that switch spans one column. This probably no longer matches the column count of the header table, so the title spills into a neighbouring column. I'll change the DocumentTitle default to (1, 1). Any caller that passes its own span is probably not affected, but I should check whether the title is built with the default span or with an explicit one.

The second problem is in the catch path for a logo that fails to load. That path adds an empty LogoImage cell with span (8, 1). A real logo presumably fills more rows now, so the placeholder is too short and the rows after it shift. I'll change the placeholder to (11, 1). I still need to confirm that the successful-image path also spans 11 rows, so both paths produce the same grid. A test should build the header once with a valid PNG and once with a missing or invalid image, then check that the two tables have the same cell positions and that the title sits in a single column.